The extension-dictionary helpers that store and read the serialized SELNOZO application data in an Xrecord use a bare magic number for the DXF group code. There is also a stray double semicolon. The code should say plainly that the JSON is stored as a text value, so it is readable and consistent. Stored data and behaviour must not change.

Right now the reader walks the Xrecord's ResultBuffer and deserializes the first TypedValue whose TypeCode equals 1. The writer builds the buffer with a TypedValue of code 1 holding JsonConvert.SerializeObject(item), then stores it under "SELNOZOApplication". Group code 1 is the text code, so I'll write it as (int)DxfCode.Text on both sides. The value is identical, so existing drawings read back exactly as before. Using the enum in both places keeps the reader and writer visibly paired. It also removes the empty statement after the writer's assignment.

I'm deliberately not changing how the data is stored. That includes how long strings might be split and the dictionary key, because that would break compatibility with saved files. This sits alongside other small cleanups elsewhere, such as unused locals and a renamed parameter, so no other callers need to change. A round-trip test should pin this down. It should write an object via the setter, read it back with the getter, and get an equal object, with the stored TypedValue code still 1.